The central sync of banquet menu selections merges every row in the shared staging table into BanquetMenuSelection, not just the rows of the branch being synced. When several branches stage data at the same time, one branch's sync can apply another branch's half-loaded rows and inflate the reported row count. Each sync should merge only its own branch's staged rows and leave other branches' staging data alone.

Right now the UPDATE joins BanquetMenuSelection to Z_Temp_BanquetMenuSelection on MId and BranchId with no other filter. The INSERT picks every staged row that has no central match on MId and BranchId. The clean-up step that follows is described as clearing "the branch's" central staging rows, so staging is shared across branches and only the current branch's rows are removed. The merge, though, touches every branch. A sync for branch A can push branch B's rows before B has finished staging them, and those rows go into intCount for A. Joining on BranchId keeps rows matched to the right central record, but it does not limit which branch is processed.

The fix is to scope both statements to the branch being synced. I add d2.BranchId=@BranchId to the UPDATE's WHERE and tb.BranchId=@BranchId in front of the NOT EXISTS in the INSERT. Filtering on the staging side is enough, because the join and the NOT EXISTS already tie the central row to the same BranchId. I use a parameter rather than building the value into the string. I still need to confirm that cmdLive already carries @BranchId when these statements run, probably the same one the branch-scoped delete uses. If it does not, it has to be added before the UPDATE. A test should stage rows for two branches, sync one, and check three things: only that branch's central rows change, intCount counts only its rows, and the other branch's staged rows are still there.